The main form's logo picture box carries an unclear name, RALDARENLogo, which does not say what it shows. It should be named for the Analog Devices logo it holds, so the form reads clearly and test code can find its controls by sensible names.

In InitializeComponent the form adds RALDARENLogo to its Controls collection and ends its ISupportInitialize block alongside the status bar, menu and register panels. The name is unclear and does not match the picture it holds, and tests that drive Main_Form by control name will want names that say what they are. I will rename it to ADILogo rather than leave the old identifier and add a wrapper or alias. This is a designer-generated field, and a second name would only confuse the designer.

The rename has to be consistent across the whole designer file. That covers the Controls.Add call and the EndInit cast, and also the field declaration, the instantiation, the BeginInit call, the property settings and the control's Name string. Probably the resource entry for its image is keyed on the old name too, so it needs a look. Any code-behind reference also needs checking. A test could construct the form and find "ADILogo" through Controls.Find.